The menu and popup classes, StateUnsolvablePopup among them, are full of noisy boilerplate. Each factory stores the result of AddComponent in a local variable only to return it on the next line. Event subscriptions wrap method groups in explicit new Action(...) constructions. I want this cleaned up into idiomatic C# with no change in behaviour, so the code is easier to read and maintain.

In StateUnsolvablePopup, the factory puts the result of gameObject.AddComponent<StateUnsolvablePopup>() into a temporary and then returns it. Show subscribes with InGameScreen.onBack += new Action(Hide), and Hide unsubscribes with -= new Action(Hide). None of this is wrong. Removing a delegate compares the target and the method, not the instance, so a freshly built Action still matches the one that was added. The wrapping and the temporary are just clutter. I return AddComponent directly and use method group conversion, which creates an equivalent delegate, so unsubscribing behaves exactly as before.

The same pattern shows up in the sibling menus: TrialCompleteMenu, PackCompletedMenu, Store, SettingsMenu, SalePackItem, and the factories that use "as T" casts. I apply the same cleanup there. LevelSelectMenu keeps its local because it calls FillLevelList before returning. This is purely a refactor, so I leave the existing subscribe/unsubscribe pairing untouched. A test only has to confirm that the back button still closes the popup while it is open and stops reaching it after Hide.